After Añadir Carpeta creates a folder and the shares tree is rebuilt, the tree still behaves as if the old folder were selected. A second Añadir or an Eliminar then acts on a folder that is no longer in the tree. After a rebuild, no folder should count as selected. Both buttons should ask the user to pick a folder, and the program should carry on normally. A folder picked again afterwards must still delete correctly.

In recursosCompartidosArbol, both places that rebuild the tree disable ContextMenuStrip1 and then call TreeView1.Nodes.Clear() before adding the server node again. Clearing the nodes probably does not reset TreeView1.SelectedNode reliably, so the selection can still point at a node that has left the tree. The Añadir and Eliminar handlers probably check only whether a node is selected. They would then build a path from that stale node instead of asking for a folder. My fix is to set TreeView1.SelectedNode to Nothing before each Nodes.Clear(), at both rebuild sites, so the two paths stay consistent. I prefer this to extra guards in each button handler, which would have to tell a stale node apart from a live one. Whether the label and menu state set nearby stay correct after this reset still needs a look.

The test selects Datos, presses Añadir once with the new-folder dialog filled in, then presses Añadir again. It expects exactly one message at that point. Eliminar should then give the second "seleccionar una carpeta" message. Reselecting Datos\name and pressing Eliminar must remove the folder. The test cleans up the folder in a Finally block.